In the combo pack screen, and in the reorder screen that works the same way, the item grid gives no steady way to add a new line. When saving, the whole grid table is written into the stored XML, so rows the user never filled in can end up saved with the pack. Users should always have a fresh line to type into, and only the lines they actually filled should be saved.

Right now the load routine and ClearAll both bind SpDt to DgvItem, and ClearAll does nothing more with the grid. Setdata takes DgvItem.DataSource as it is, names it "Table" because WriteXml needs a name, and writes every row into the Tdet string. So whatever is in the bound table, including empty or half-started lines, goes into storage. I want a blank entry line that stays available every time the grid is bound. If that line becomes a real row, it also becomes something Setdata has to skip.

I'll use two shared helpers rather than inline logic. KeepNewLine(DgvItem) runs right after each DataSource assignment, both on load and in ClearAll, because rebinding can reset the grid's state. FilledLines(...) filters the table before Setdata names and serializes it. The reorder form has the same bind/clear/save pattern, so it gets the same calls and behaviour. Its Setdata writes the same table into both Tdet and Adjdet, so the filtering covers both.

I still need to check some things. FilledLines should hand back a table I can rename without changing SpDt underneath, and I need to settle what counts as "filled." Saving a grid that has only the blank line should also work. Tests should check three things: a blank line is present after load and after ClearAll, the saved XML holds only the filled lines, and lines that are already filled come back unchanged.